The test-class generator names its indentation string `tap` in both `GetTestClassString` and `GetTestMethodString`, although it holds tab characters. The misspelling makes the indentation code confusing to read and maintain. Rename it so the name says what it is. The generated test class text must stay exactly the same, character for character.

`GetTestClassString` declares a local `tap` set to a single tab. It uses that for the `[TestFixture]` attribute, the `public class Test<classname>` line, and the class's opening and closing braces. `GetTestMethodString` declares its own `tap` set to two tabs for the `[Test]` attribute, the method signature and the empty body. In both methods the variable is plainly indentation, so "tap" is a typo for "tab". Each one is a method-local string, so renaming it to `tab` in both methods touches nothing outside them, and no other file needs to change. I am not pulling the indent into a shared field or constant. The two methods deliberately use different depths (one tab and two tabs), so a single shared value would be wrong, and this fix is only about naming.

The only risk is changing the output by accident. The concatenations, including the slightly odd `tab + "\n" + tab + "{\n" + tab + "}"` sequence, should keep their exact content and order. A test should generate a class with a couple of methods, including an overloaded name so the `_2` suffix appears, and check that the resulting string is byte-identical to what the generator produces today.